The placement buffs and heal skills are cluttered with casts: health values are cast to float before the ratio check, and the buff level is cast to int or float wherever it scales an effect or description. With health and level as plain numeric values, these should read directly, with unchanged behaviour.

In this buff, ProcessBuffEffect casts hp to float before dividing by maxHp and comparing against .5. It also casts level to int when adding 0.001f per level to immediateHpPercentage. GetBuffDescribe repeats the int cast to show level × 0.1. The casts exist only because hp was probably an integer and level an enum-like value. Now that PropertyProcessorData's hp and maxHp are meant to be floats and level a plain number, the casts are noise. I'll drop them here and in the matching No01–No06, No11, No31, No50 buffs and HealOneUnitSkill, so they all stay consistent.

The risk is silent integer division. If hp and maxHp are still ints anywhere, hp / maxHp collapses to 0 or 1 and the check breaks without any error. I still need to confirm the field types before relying on the bare division. The strict ">" at exactly half health, the timer reset at or below half, and the 0.001 to 0.1 pairing between effect and description all stay as they are. A test should show that a ratio just above 0.5 ticks the timer and exactly 0.5 resets it. It should also check that a level-5 tick adds 0.005 and the description reads 0.5%.